The SetTroop comments in the fight unit classes claim that soldiers hidden by earlier deaths come back, and that hidden bodies are tinted for that reason. Nothing in these methods guarantees that. The comments should state only what the code actually does.

SetTroop in FightUnit8 reactivates all three soldiers, deactivates the extras according to the troop's strength, then calls SwapColor.Show with troop.Faction on all three bodys. Its summary and the inline comment above the tint loop add a purpose: restoring soldiers lost earlier, and pre-colouring hidden ones for a later reactivation. Whether SetTroop is ever called again after deaths, so that hidden soldiers reappear, depends on callers. I haven't confirmed that, so the comments promise a scenario the method alone doesn't establish. FightUnit62 carries the same wording, including in the ActiveFalse summary, so I'll trim it there too.

I'll keep the factual parts. All three soldiers are reactivated first. All three bodies are tinted, hidden ones included. In FightUnit62, soldiers are dropped from the highest index down, so the active ones stay at indices 0..soldierCount-1. No code changes, so there is no behaviour for a test to pin down. The compile stays unaffected.